The sample program in Module Program saves an address and reads it back, but the machine it runs on has no geocoder. Saving should not depend on one. The program should store and read back the address without trying to geocode it, so it runs cleanly here.

Module Program builds a connection, initialises the global variables, saves a cls_Address through clsAddress.SaveAddress and then reads it back by ID. Nothing in the program turns off automatic geocoding, so the save probably tries to reach a geocoder, and this machine has none. The ADDRESS client-preference group has a DO_NOT_AUTOMATICALLY_GEOCODE setting that is meant for exactly this case. The new AddressTests helper sets it by inserting a ClientPreferences row whose DefaultID is the Yes value.

I will do the same here, straight after Mod_GlobalVariables.Initialise and before any address is saved. I look up the group ID with clsParamVar.GetClass on CLIENT_PREFERENCES_GROUPNAME/ADDRESS and use clsYesNoVar.Yes for the value. I am adding a preference row and not changing clsAddress, because the preference is the intended switch and other callers keep their geocoding. The test asserts that ExecSQL succeeds. The program ignores its result, which is worth a second look.